The location component bindings sit in a managed namespace that does not match the Java packages they bind. This affects the listener implementors for accuracy radius, bearing, position and puck-at-point, plus the related logo settings types. The Register attributes point at com/mapbox/maps/plugin/..., but the C# types live under Com.QuavaVo.Plugin.... Consumers therefore have to reference an unexpected namespace, and the managed names drift from the Java ones. The bindings should live under Com.Mapbox.Maps.Plugin..., consistent with the Java packages they wrap, so callers find the types where they expect them.

Today this accuracy-radius implementor is declared in Com.QuavaVo.Plugin.Locationcomponent. Every fully qualified reference to a locationcomponent type inside it uses that prefix: the interface it implements, the Handler's EventHandler type argument, the local copy in the callback, and the event-args construction. Its RegisterAttribute already names mono/com/mapbox/maps/plugin/locationcomponent/OnIndicatorAccuracyRadiusChangedListenerImplementor. The Java-side identity is therefore already correct, and only the managed namespace is out of step. The same pattern holds for the bearing, position and puck-located-at-point implementors, and for the logo generated types.

The fix is a straight rename of the namespace and of every global::Com.QuavaVo qualified reference to Com.Mapbox.Maps.Plugin.Locationcomponent. The alternative would be to drop the global:: qualifiers and lean on the enclosing namespace. I'm not doing that because these files keep explicit global:: names throughout, and changing style would enlarge the edit for no gain. The RegisterAttribute strings stay as they are, since they already carry the mapbox path that the generated Java class must match. Behaviour stays the same. The handler is still copied to a local before the null check and the invocation, and the radius is still passed to the event args unchanged.

The rename has to be complete across the project. The event args and interface types this file refers to must move too, or the references won't resolve. Any public wrapper exposing the accuracy-radius event, and any consumer code or using directives, probably still need a look. In the logo types, the native callback delegate name tied to LogoSettings, cb_setInternalSettings_L..., embeds the Java type signature with quavavo in it, so it should be renamed to the mapbox form. A test should confirm that the project compiles, that the types resolve under Com.Mapbox.Maps.Plugin.Locationcomponent, and that subscribing to the accuracy-radius event still receives the reported radius.